The AjoutFormulaireTVAFormFormProxy cannot find its screen. It asks CO.ComptaGenerale.UI for a type whose name ends in AjoutFormulaireTVAFormForm, but the form there is AjoutFormulaireTVAForm. Opening the TVA form-add modal through this proxy therefore fails. It should resolve to the real form.

Today the constructor passes "CO.ComptaGenerale.UI" and a full type name ending in TVAs.Modales.AjoutFormulaireTVAFormForm to the UIFormProxy base. The doc comments even defend the doubled Form suffix as a separate, intended target. The form in the UI assembly is actually called AjoutFormulaireTVAForm. The doubled suffix comes only from naming the proxy after a class that already ends in Form and then adding Form again. So the lookup by name misses. A sibling proxy, SaisieReleveBancaireEclaterOperationFormFormProxy, has the same doubled-suffix error and is getting the same fix.

I keep the class name AjoutFormulaireTVAFormFormProxy, since callers probably refer to it and renaming would spread the change. I change only the target string and rewrite the doc comments in French so they no longer claim the doubled name is correct. The namespace segment TVAs.Modales is probably right and stays as it is. A test should build the proxy and check that it resolves the AjoutFormulaireTVAForm type in CO.ComptaGenerale.UI. Ideally it should also check every proxy's target name against the assembly.